Saving an individual with the test-only flag set still commits the row, so a dry-run validation of a save permanently alters the remote PERSONS table. A test-only save should report success or failure as usual but leave the table exactly as it was.

The save path in the remote adapter opens a TransactionScope and calls RemoteIndividualData.SaveIndividual, passing testOnly through. Whatever testOnly does inside that call, the scope still ends with ts.Complete() unconditionally, so the insert or update is committed. The cheapest fix is to call Complete only when testOnly is false. The scope then rolls back on dispose, and IsSuccessful is still set to true after the using block, so callers learn that the save would have worked. I prefer this to special-casing SQL in the data layer because the existing transaction already covers everything the save touches.

The test should use the MariaDB fixture. It calls SaveIndividual through the remote call with a new ID, P010, and testOnly true. It asserts success, with the error message as the failure text, and then checks that a COUNT on PERSONS for that ID is zero. Whether the data layer does anything odd with testOnly, such as statements that auto-commit outside the scope, still needs a look.